When no save folder is configured, the screen grabber still builds the screenshot path with a leading backslash, so the file goes to an unintended location such as the drive root. With no folder set, the screenshot should be saved under just its generated file name.

Right now the coroutine builds `screenName` from the game mode name, the track name and a timestamp with slashes and colons swapped out. If `SaveFolder` is null it gets normalised to an empty string, and then the path is always formatted as folder, backslash, name, ".png". When the folder is empty, that yields something like "\name.png". On Windows a path with a leading backslash is rooted at the current drive, so the screenshot probably lands at the drive root and not in the working directory. It could also fail outright where that location can't be written.

The smallest fix is to branch on `string.IsNullOrEmpty(SaveFolder)` when the path is built. An empty folder gives just the file name plus ".png", and a set folder keeps the existing backslash join. I'm choosing this over changing the separator to match the forward slash that the old comment says FCameraCapture uses. That would be a separate, broader change, and it would alter paths for users who already set a folder. The comment above the line needs rewording so it no longer makes that comparison. The null-to-empty normalisation line becomes redundant, but it does no harm. A test should check two things: an empty or null `SaveFolder` gives a path with no leading separator, and a non-empty folder still gives "folder\name.png".